The navigation card shown when an order is selected carries a bold heading with the order's origin type and code. That heading is only refreshed when the card becomes visible, because the boards reuse the same view model, so it can show a stale order. The detail page opened from the card's detail button also takes its background from the order's own colour, so it changes from order to order. The card should offer only its action and detail buttons, and the detail page should always use the app's theme background colour "Color5".

Today NavigationCard builds a private _orderLabel and puts it above ActionButton and DetailButton in the card's StackLayout. It overrides OnPropertyChanged so that when IsVisible becomes true and ViewModel?.Orders is set, the label reads "OriginType: OrderCode". The boards pass in the same OrdersViewModel every time, so the text is only correct if a visibility change happens after Orders is updated. OnDetailButtonClicked calls DetailView.SetData with viewModel.Orders.BackColor, so the detail page takes on each order's colour.

I will remove the label and the OnPropertyChanged override completely instead of trying to refresh it more reliably. The order's identity probably belongs on the detail page, and the tests expect that page to show "Comanda/Mesa:". Keeping a second copy on the card would bring back the timing problem. For the colour I pass (Color)Application.Current.Resources["Color5"] to SetData in place of the order's BackColor. This keeps the page in line with the theme and gives every order the same look. The lookup will throw if "Color5" is missing from the application resources, so the theme dictionary must always define it. The detail page's own code probably needs changes to show the order heading, and I still need to check that.

The card's wiring stays as it is. ActionButton still checks OrderType.Open, and the detail button still calls VisibilityStatus(false) and pushes DetailView. A test should open the detail view from the card and check that its BackgroundColor equals Resource("Color5"). It should also check that the order fields still appear, including the "Comanda/Mesa:" caption.